The hide-seat behaviour class (CComporAsientoEscondite) fails to build. Several of its calls pass named boolean arguments whose names do not match the parameters of the methods they call. These are the keyed-bool reads from the config block, adding and removing the seat from world lists, the passenger manager's entry handling, and the habitaculo's entry-allowed flag. Each call should use the callee's real parameter name so the file compiles again, with every passed value and all runtime behaviour unchanged. The misleading names also hide what these flags mean, so the names at each call site should be accurate.

CComporAsientoEscondite passes its boolean arguments by name throughout. In its setup it reads SOLO_CANIJOS, AGACHARSE and SOLO_USABLE_UNA_VEZ through FindKeyedBool with a named defaultValue. It puts itself into world list 4 with MeteBichoEnListas and takes itself out with SacaBichoDeListas, passing a named User: true. It forwards entering passengers to m_pGestorPasajeros.GestionPasajeroEntrando with bInicialDesdePart: false. It closes the habitaculo with SetFlagEntradaPermitida(bPermitida: false) when m_bSoloUsableUnaVez is set. In C#, a named argument has to match a declared parameter name exactly, or the call does not resolve.

Those names look like guesses and not the real signatures. The neighbouring script classes are being brought into line in the same way. CAlemanScript calls SacaBichoDeListas with bComunicaErrorSoloEnProcesoDeCarga, and CAliadoScript calls FindKeyedBool with bValorDefecto. So the correct names here are probably bValorDefecto for FindKeyedBool, bComunicaErrorSoloEnProcesoDeCarga for both list methods, bPostCarga for GestionPasajeroEntrando, and bFlag for SetFlagEntradaPermitida. I still need to open each declaration and confirm the spelling before relying on it. None of these members has an obvious overload that could silently pick up a different name.

I am renaming the argument labels at the call sites and leaving the declarations alone. Renaming the parameters to match the old labels is the other option, but these methods are shared by many callers in other files. Those callers are being moved to the declared names, not the other way around. Turning the calls into positional arguments would also compile, but it loses readability on bare true/false literals. The accurate names are also more honest than the old ones. User: true said nothing, whereas bComunicaErrorSoloEnProcesoDeCarga: true says the flag is about when an error gets reported. bPostCarga: false likewise says the entry is not a post-load restore.

Every value stays exactly as it is: false defaults for the three keyed bools, 4u as the list mask with true for the flag, false for bPostCarga, and false for bFlag. Because named arguments bind by name and not by position, I have to check one thing. Each method's real parameter at that name must be the one the old label was meant to hit, and not a different bool in a different slot. Otherwise a rename could quietly move a value. For the single-bool-after-mask list calls and the single-flag setters, this looks straightforward.

The call sites appear in three passenger-entry paths and in two removal paths. One removal path runs when everyone is dead or nothing is visible or targeting the seat. The other runs when flag 4 is set and the visible count is zero. All of these need the same treatment, or the file still won't build. Other files across the project have the same kind of mismatch, which is why they are being fixed alongside this one. The "further files" may contain more call sites of these same methods that need checking.

For verification, the main check is a clean compile. Beyond that, a test should confirm the seat's runtime behaviour is untouched. Entering a passenger should add the seat to list 4 once, since the code guards on the list flag before calling MeteBichoEnListas. A seat marked SOLO_USABLE_UNA_VEZ should stop accepting entries after the first use. An emptied seat should come out of list 4 and reset m_uestado to 0. Missing SOLO_CANIJOS and AGACHARSE keys should still default to false.